Customization-set notifications only go out on the next frame's Update, so anything listening has to wait a frame after a car is customized. Listeners should hear about a set right away. While the game is paused, the notification should be held and delivered once on resume.

Right now both paths that apply a customization set record the car in pendingCarID and raise pendingOnCustomizationSetBroadcast. Update then fires OnCustomizationSet, but only when not paused. The result is a one-frame lag, and the event is tied to the update loop. ApplicationPause and ApplicationResume are empty, so it is unclear what keeps pause in sync. I'd rather fire immediately and keep deferral only for the paused case. Every applying path should go through one helper that checks pause. If paused, it stores the car ID and sets the pending flag. Otherwise it invokes the event directly. ApplicationPause sets pause. ApplicationResume clears it and flushes the pending broadcast once. The Update flush goes away, leaving Update with just the initialize check.

Several sets made during one pause collapse into a single notification for the last car. That matches the single pending slot. In the test, the customized list should fill with no Engine.Step. The test also pauses through an OnApplicationPause message to Managers.Instance, whose forwarding to these hooks probably needs checking. It should show no growth while paused and exactly one entry added on resume.